Two courses with the same name and id compare equal even when the second is much longer or climbs much higher than the first. Races have the same flaw with elapsed distance and altitude gain. Equality should hold only when the distances really match within the small tolerance it already uses. Otherwise edits to a course or run can look like no change at all.

The Course equality check subtracts c2's ElapsedDistance, AltitudeGain and AltitudeLoss from c1's and asks whether the result IsLessThan 0.1 cm. That test has a sign. If c1 is shorter than c2, the difference is negative, it is below 0.1 cm, and the field counts as equal. Only a c1 that is larger by 0.1 cm or more is ever caught. A 5 km loop therefore equals a 10 km course with the same name and id. The Race comparison does the same with a 1 cm limit. The fix is to compare the size of the difference. I convert the difference with ToCentimeters, take Math.Abs of its Value, and compare that with 0.1, or with 1 for races. The existing comment says each side comes back in its own category's unit. I rely on the subtraction to reconcile units, as it already does, so converting only the result is enough.

The tests should pin down that a course further or higher than the first compares unequal, given the same name and id. A race with a larger ElapsedDistance than the first should also compare unequal. A race that differs only in a fresh object with matching fields should still compare equal. Equal values, and values within the tolerance in either direction, should still count as equal.